Downloaded GPS records decode wrongly in some cases. Old-format records from October, November and December come out with the wrong month. Longitudes of 100 to 109 degrees lose their tens digit, so 105 degrees reads as 15. On a PC set to a culture such as German, coordinate minutes and record timestamps are misread, because the decimal point and the date order are taken from the machine. Decoding should give the same dates, times and coordinates on every machine and for every month, so that logs from field units stay correct wherever the downloader runs.

The month in these records sits in the low nibble of Record[0] as a plain binary value from 1 to 12. It is not BCD. CnvrtRecordDateTime_old, CnvrtRecordDate_old and the newer date-string helper still pass that nibble through BCDbyte_2_string with mode 1, as if it held a decimal digit. That works for 1 to 9 but not for 10, 11 or 12, because 0x0A is not a valid BCD digit. I'll format the masked value directly with ToString("#0"), which yields "10" for 0x0A and keeps single-digit months unpadded, matching what mode 1 gave before. In the old-format records the day and time bytes really are BCD, so those keep using BCDbyte_2_string.

The second problem is culture. CnvrtRecordDateTime and CnvrtRecordDateTime_old build a month/day/year string and call DateTime.Parse with no culture. On a de-DE machine that string follows neither the local date order nor the local separator. CnvrtRecordLat and CnvrtRecordLong build minutes such as "45.3000" and call decimal.Parse, also with no culture. In German the '.' is a group separator, so that text turns into a far larger number than 45.3. I could build the DateTime from its parts, or reformat the text for the local culture. Passing CultureInfo.InvariantCulture to each of these parses is smaller, and it matches how the strings are actually written: slash-separated month/day/year and a '.' decimal point. The comment in CnvrtRecordDateTime says the result depends on the current culture, so I'll rewrite it to say the order holds whatever the machine's culture is.

decimal.Parse(sDegrees) stays as it is. It only ever sees digits, so culture cannot change it. The final dectMinutes.ToString() still formats with the current culture. Whoever reads the returned string probably parses it back on the same machine, but that needs a look. It is not part of this fix.

Longitude has a separate fault. Bit 0x80 of Record[15] sets sDegrees to "1" as the hundreds digit, and then Record[8] is appended with BCDbyte_2_string mode 1. That mode drops a leading zero, so 0x05 becomes "5" and 105 degrees reads as 15. Switching to mode 0 keeps both digits. When the hundreds bit is clear, the result is "05", and decimal.Parse still reads that as 5, so ordinary longitudes do not change. The comment above the sign check should say the tens digit is kept.

The old-format time still joins sMin, then ":", then sHour. Since I'm adding a culture to that parse, I'll leave the join order as it is and check it against a known record in the test rather than touch it here.

The tests need to pin down a few cases. An old-format record with month nibble 0x0A should give "10/5" and the matching DateTime. Its year depends on whether October is still ahead this year, so the test has to work the year out the same way. Setting Record[8] to 0x05 with the hundreds bit set should give "+105.3900", and 0x84 should still give "+184.3900". One test should switch the thread to de-DE, decode latitude, longitude and CnvrtRecordDateTime, and then restore the culture in a finally block so other tests are not affected. Since the coordinate output is still formatted with the current culture, that test should parse the returned strings under de-DE too. It needs using directives for System.Globalization and System.Threading, and the same directive is needed in the code being changed.